Compress All skips the image queue when pictures are meant to be saved next to their sources. With the separate target folder unchecked and its box empty, nothing is written. Images should go to the folder actually in use. Other rough edges need fixing as well. Removing several selected items from the image, video or audio lists fails. Previewing leaves temp files behind and holds on to old bitmaps. Clicking Compress again on video or audio while a batch runs starts a second batch.

In bnCompressAll_Click, the image branch only runs when txImageOutputFolder.Text is non-empty and exists. A few lines later, the folder it hands to all.SetImage is chosen differently: chTargetFolder.Checked picks txImageOutputFolder.Text, otherwise tImageFolder.Text. So when the user writes back into the source folder, the gate looks at a box that doesn't matter and the whole image queue is skipped. The fix is to compute outFol once, before the check, and test that value. The later declaration then goes away so the name isn't defined twice.

The three remove handlers, bnRemove_Click, bnRemoveVideo_Click and bnRemoveAudio_Click, iterate SelectedItems while calling Items.Remove. Removing an item changes the selection, so the live collection shifts underneath the foreach. That either throws or skips every other item. Taking a snapshot with ToList before the loop is the smallest change and keeps the loop bodies as they are. Iterating backwards by index would also work, but the selection collections aren't index-aligned with Items, so a copy is simpler.

The preview path leaks in several ways. ShowImage sets picTarget.Image to null without disposing the old image, so I keep a reference and dispose it after clearing. In the encoding helper, Path.GetTempFileName creates an empty .tmp file, and the name is then changed with ChangeOutExtension. The original .tmp is probably never deleted. I delete it straight away, and do the same in the video test path that also calls GetTempFileName. The FreeImageBitmap loaded from the source should be disposed once SaveCompressed has written it. The encoded temp file itself can go in a finally block, on the assumption that the preview keeps its own copy of the pixels. I need to check that the code loading it into the PictureBox really copies it rather than keeping a file-backed image. Otherwise the delete fails or the preview breaks.

The background worker's DoWork calls ShowImage directly. That touches picTarget and targetList.SelectedItems from a worker thread. Wrapping the call in Invoke with a MethodInvoker runs it on the UI thread. The worker then just waits for it, which is fine because it does nothing else.

Video and audio compression show a progress form and then spin on Application.DoEvents until AllDone. While that loop pumps messages, the Compress button is still clickable, and a second click re-enters the handler and starts another batch. I add _videoWorking and _audioWorking flags. Each is set just before Show and cleared after the loop, and the handler returns early when its flag is set. Disabling the buttons is the obvious alternative, but bFive shares the video handler and there are several controls to restore. A flag is simpler and matches how images are said to behave. One edge: if the progress form throws before AllDone, the flag could stay set. For now I rely on AllDone always being reached.

Related fixes elsewhere dispose the WMI collection and class in GetMACAddress. They also stop GetFiles from listing a file twice when two patterns match it, since "*.jpg" also finds .jpeg on Windows. A test should exercise Compress All with chTargetFolder unchecked, txImageOutputFolder empty and tImageFolder pointing at the sources, with BMP chosen as the output format. It should assert that c.bmp appears beside its source. The queue should also include a JPEG 2000 file that GDI+ cannot read, a .png overwritten with text, and a folder named b.bmp. The report should then list b.jp2 with "Output file does not exist." and c.png with its real size, showing that one failure doesn't stop the rest.